The layout code in the task navigation panel, like code elsewhere in the solution, carries casts that change nothing: a double cast on an operand whose partner is already a double. These clutter the arithmetic and trigger redundant-cast warnings. The tidy-up must leave layout results exactly as they are.

The grid layout computes controlsPerRow as the floor of workingWidth divided by the cell width, with a floor of one. It then places each control at row floor(i / controlsPerRow) and column i % controlsPerRow. In both divisions the denominator is already cast to double. That alone makes the division floating point, so the extra (double) on workingWidth and on i changes nothing. C# widens the other operand implicitly. I am dropping only those left-hand casts and keeping the one on the denominator. Removing that one too would turn these into integer divisions. The results would still agree for non-negative values, but the floor calls would then be pointless, and the change would become a behaviour question rather than a cleanup.

The same kind of cleanup is being applied across the solution: byte literals, pointer casts, and numeric widenings. This edit in this file is small on its own. A test should confirm that the layout is unchanged. For example, width 100 with cell width 30 should give 3 per row and put control 4 at row 1, column 1. A width smaller than one cell should still give one column.